Under concurrent access, a thread reading a type's ACL permissions can sometimes get back a permissions object that exists but has not been filled in yet, so its permission checks run against empty data. Every reader should see either nothing or the fully loaded permissions.

The type permissions are loaded lazily under typeBaseLock. Inside the lock, when typePermissions is null, the code assigns a new empty ACLPermissions to the field first and only afterwards calls ObjectSecurity.GetPermissions to fill it. Any code that reads the field without taking the lock, probably an outer null check in the same getter, can see the non-null reference while the load is still running. It then skips the lock and uses an empty object. Even after the load ends, the plain field gives no ordering guarantee for threads that never take the lock.

My fix is to fill a local ACLPermissions and assign it to the field only after GetPermissions returns. I am also marking the field volatile so the write is published after the object's contents. Simply widening the lock to every read would also work, but it would serialise the hot path. The permResult < 0 branch and the ObjectPermissionsObtained flag keep their present order relative to the load. A test should start many threads on a fresh instance and assert that none of them observes an unpopulated permissions object.